The LAS-to-raster tool has two problems. Its step progressor never advances while tiles are processed. It also keeps file handles on the input raster and output LAS dataset open after it finishes, and the same happens in the validation step that compares spatial references. Users see a frozen progress bar and get locked files until garbage collection runs.

In the main tiling loop, each tile is processed and may be added to outLasDSEdit2 for statistics. Then TrackCancel.Continue() is checked, but stepProg is never stepped, so the progress bar sits still for the whole run. I want to call stepProg.Step() once per finished tile, just before the cancel check, so progress matches completed tiles even if the user cancels right after. The finally-style cleanup already releases lasDS, lasFilter, outLasDS2 and lasWriter with null guards. It skips inRaster and outLasDS, and those hold the raster and output files open. I'll add guarded releases for both, matching the existing pattern rather than relying on GC.

In the validation code, a2Raster and lasDS are opened only to compare spatial references and are never released. I'll release both at the end of that block, after the mismatch error is reported. I should check that neither can be null on that path and that no other code reuses them afterwards. A test should confirm the progressor advances once per tile and that the output files can be deleted right after the tool finishes or is cancelled.